The media source picker behaves badly in two ways. If more than four sources are found, it shows "No Sources Found" as though there were none, so the player can't choose any of them. Also, cancelling out of the picker (Escape) stacks a new main menu on top of the old one rather than going back to the one underneath. With five or more sources the picker should list the first four, and cancelling should return to the existing main menu.

Right now the picker's constructor switches on MediaSource.GetAvailableMediaSources().Count. According to its comment, a count of 0 or more than 4 ends up with only the no-sources entry plus Back. OnCancel calls ScreenManager.AddScreen(new MainMenuScreen(), playerIndex), which piles a second main menu on the stack while the picker stays open. The smallest fix is to clamp the count with Math.Min(count, 4), so five or more sources go through the same path as four. That means the existing case for four still indexes safely into the six-slot sourceMenuEntry array, and I don't need new branches. For cancel, ExitScreen() is the right call because the main menu is still sitting under the picker. I should probably also check that the Back entry already does the same thing, so both exits match.

The picker tests need updating. Escape from the picker should leave exactly DisclaimScreen, BackgroundScreen and MainMenuScreen on the stack. After that, pressing Enter has to reopen the picker before the Back path is exercised. With five sources named A through E, the entries should read "Choose a Media Source", A, B, C, D, Back. The case with zero sources still needs to show the no-sources message. Both test names should change to describe this new behaviour.